Several view models in Secretariat.Core.ViewModel fill in lazily loaded references through throwaway local aliases, such as copying FormData or trait into a local before assigning .User or .Trait. These aliases add noise and hide intent. The lookups should assign the property directly, with behaviour unchanged, so the code reads plainly.

In this view model there are two lazy-load spots. In one, FormData is copied into a local formData and then formData.User is set from Storage.LookupAsync<User>(FormData.UserId). In the other, trait is copied into entity and then entity.Trait is set from LookupAsync<Trait>. The aliases probably point at reference-type objects, so writing through them is the same as writing to FormData.User or trait.Trait directly. I should still check that FormData and trait are classes and not structs. If either is a struct, the alias would be changing a copy, and the direct assignment would behave differently.

I'll assign the property in place and not keep any alias. The same cleanup is going into sibling view models, so the style stays consistent. The surrounding null checks stay as they are: FormData.User == null && FormData.UserId != null, and trait.Trait == null. A test should confirm two things. A missing User or Trait gets populated exactly once, so later reads like FormData.User != null see it. An object that already has the reference loaded triggers no lookup.